The Dashboard code-behind has accumulated clutter that makes it harder to read and maintain. It compares booleans against true, turns a boolean condition into true or false with a ternary, keeps a local variable that only repeats another, and resolves a view model from the container on every loaded grid row without using it. The numeric-only input handler is also named as a text-changed handler, which misleads readers. Behaviour should stay the same.

This is a tidy-up with no intended behaviour change. The visibility setter compares `_makeVisible == true`, which is redundant for a plain bool. In the context menu branch for root nodes, `context` just aliases `dataobj`, and `IsEnabled` wraps `Children.Count() > 0` in `? true : false`. I can pass `dataobj` directly and use the comparison as the value. In `queystoredatagrid_LoadingRow`, `dbviewmodel` is resolved through `MelretroAppContainer.ResolveInstance` but never read; the method already casts `DataContext` to `IDashboardViewModel`. Dropping the resolve also saves a container lookup on every row. That only holds if resolution has no side effect the grid depends on, which I should confirm.

The handler named `TextBox_TextChanged` takes `TextCompositionEventArgs` and checks `e.Text` against a digits-only regex, so it really serves the PreviewTextInput event. I'll rename it to `TextBox_PreviewTextInput`. Any XAML attribute that wires the old name needs a look and an update in step, or the build breaks. A rename is better than changing the signature to match TextChanged, because the regex relies on the composed text before it is applied. To check, I'd make sure the root-node menu's "Clear Servers list" is still disabled when there are no children and enabled when there are some. I'd also check that letters are still rejected in the numeric box and that the dashboard still shows and hides with the flag.